The data classes for the 2009-10 tax year still carry members that nothing calls. These include an unused column-name constant for the parameter fix code, a "Revised/Original" label property, and two convenience constructors on the final-values description attribute. They add noise and hint at behaviour that no longer exists. The unused surface should go, and everything that uses the rest should keep working.

This file holds `col_PFixCd` ("P_Fix_Cd") next to the CSV constants, a `Rvsd_Orgnl` getter that returns "Revised" when `mFRet_Rcpt_No` has content and "Original" otherwise, and `FnlValsDescAttribute` overloads taking (desc) and (desc, group). Those overloads chain down to a three-argument form that defaults group to empty and index to 0. As far as I can tell, none of these has a caller. I still need to search the whole solution, including reports, grids and the tests, before deleting. That check matters most for the attribute constructors, because any `[FnlValsDesc("...")]` usage would stop compiling once the shorter overloads are gone.

I am removing rather than marking obsolete, because nothing outside consumes these members. The same cleanup reaches other dead code at the same time. That includes an unused `Font` on the column definition, a duplicate `IfosDednColl`, `SortByDescription`, and a private minor-income helper that is replaced by `Cal_MinorIncm` inline. No new test is needed. The point is that the build compiles and the remaining tests still pass.